When deleting a maintenance order template is refused, either because the template cannot be deleted or because the check throws, the form reference taken at the start of the before-delete handler is never released. Refused deletes should clean up that reference the same way completed deletes do, so repeated refusals do not pile up held COM objects.

The before-delete handler stores businessObjectInfo.CurrentForm in TemporaryForm, creates TemporaryUdo, freezes the form and asks the UDO whether it can be deleted. If CanDelete() returns false, or anything throws, it calls SetBubbleEvent(false, ...) to cancel. The finally block only unfreezes the form. On a successful delete, the After handler probably picks up TemporaryForm, unfreezes it again (as the comment notes) and releases it. When the delete is cancelled, that After step probably does not run with a form to clean up, so the COM reference to the form is simply kept. This needs confirming against the After handler.

I can't release the form unconditionally in the finally, because the success path still hands TemporaryForm to the After handler. Instead I set a local cancelled flag in both places that call SetBubbleEvent(false, ...): the CanDelete() refusal and the catch. In the finally, after Freeze(activate: false), I call Tools.Memory.ReleaseComObject(TemporaryForm) only when the flag is set. The release has to come after the unfreeze, since the unfreeze still uses the form. A test should check three things: a refused delete and a throwing check each release the form exactly once, after it is unfrozen, and a permitted delete leaves the form unreleased for the After handler.